Two spots in the order-sync service compare `sysId` against the bare number 5 to single out Amazon shops. Nothing tells a reader that 5 means Amazon, so the check is easy to misread or break. It should refer to the platform by name. Behaviour stays exactly the same.

At present both branches test `sysId == 5`. In the first branch only the `state` column of `bill_order` is read for the shop. In the second, `dt` is returned early. The nearby comment talks about "sysId 5 and 8", which shows that the numeric codes are hard to keep track of. I'm using `SysInfoEnum.Amazon`, cast to int because `sysId` comes from `DataConvert.ToInt`. That keeps the comparison identical while naming the platform. I'm only doing this if `SysInfoEnum.Amazon` really has the value 5, which I still need to confirm in the enum definition.

I'm leaving the comment and the rest of the method alone. The id 8 the comment mentions isn't touched here, and I'd want to check what name it has before changing anything about it. There is no logic change, so a test should only confirm two things. A shop with sysId 5 still takes the state-only query and the early return. Other sysIds still follow the existing paths.